The logging helpers in McCommon (and similar spots elsewhere) carry clumsy, redundant code. Examples are temporaries that get assigned twice, unused `using` variables, and locals that exist only to be returned. This makes the code harder to read and draws analyzer warnings. Tidy these up without changing behavior.

Right now the error-log writer declares `DateTime today`, assigns `new DateTime()` to it, then overwrites that with `DateTime.Now`. The first assignment is dead. The `using (SessionLock objSession = ...)` block names a variable it never reads. `GetProcessName` stores the current process in `com` only to return `com.MainModule.FileName`. None of this is wrong, but it reads as noise. I'll collapse each case into a single expression and drop the variable name from the `using`. A nameless `using (new SessionLock(LOG_FILE_NAME))` still disposes the lock at the end of the block, so the per-file mutex scope does not change.

The same patterns show up in McTimeLib's `WriteLog`, the proxy setup, the download loop, and the file-open retry, so I'll fix them together. One case needs care. Replacing `new string(recordBuff, 0, readLen)` with `wsw.Write(recordBuff, 0, readLen)` must write the same characters. The three-argument char-array overload should do that. To check it, I'd compare a log file written before and after the cleanup, and a downloaded file, byte for byte.